The call sites that print the solution trace cast each step's layout to long before passing it to OBROVEL_Helper.ShowLayout. These casts look redundant and make the code noisier than it needs to be. Tidy them away without changing what gets printed.

The loop that prints the solution works out x, y and p for each step and then calls OBROVEL_Helper.ShowLayout with (long)steps[i].layout. After the loop it makes one more call with (long) on the last step's layout and -1 as the position. Both casts look like leftovers. The layout is probably already a long, since the hash table's Insert takes a long layout. Before I drop the casts, I still need to confirm the declared type of the layout field on the step type. If it turns out to be a narrower integral type, the implicit widening would still compile and give the same value, but I want to be sure and not assume.

I am also tidying the same kind of noise in related places. A cast on i in front of i / 4 in another file's display code comes out, because both operands are ints. Insert loses its single-use temporaries. None of this should change behaviour. The printed trace should come out the same, including the final layout printed with -1, so no highlighted cell.